The millimetre-to-inch factor is written out as a long literal in many places: validation messages, defaults, scaling, paper margins and unit checks. It should be defined once and used everywhere, so that every imperial conversion reads the same, checked value and cannot drift.

In this file, the lap-length range check builds a message for out-of-range values. In imperial mode it multiplies lapLenMM by the literal 0.03937007874015748 and prints it with three decimals plus " in". The same literal is repeated across the code base: in default widths and lengths, paper margins, bar-group scaling, mass factors and tolerance calculators. I will move it into a single double constant on the existing Einheiten class and replace every use with that constant.

I am keeping exactly the same literal rather than computing 1.0/25.4. Rollsymboldaten decides imperial mode by comparing rahmensgrafik.Einheiten exactly against this number. I cannot be sure a computed quotient is bit-identical, so a different double could quietly make that check fail.

The constant has to be a double. Papier used a D suffix, and MehrpraezisionsZahl<double, float> is cast from it. The float 0.03937008f in DefaultBandoffsetVomStabende is a separate case and is out of scope here, as are the 25.4f multiplication and the pound factors.

Tests should pin down three things. The exact-equality imperial detection must still hold. Integer casts must keep their results, for example 300 mm still gives 11. The imperial lap-length message must keep its three-decimal value.